The shared exception types in the common cross-cutting library are moving from the Sre names to Sylelia names, under a matching namespace. The wizard framework's message parser still imports the old namespace and tests and casts against the old type names, so it will stop compiling once the library is renamed. The parser needs to recognise the renamed exceptions and give exactly the same error categories and details as it does today, for the exception itself and for one wrapped inner exception. Callers rely on these categories to show the right message to the user.

The parser takes an exception and picks a category and details from its runtime type. It tests the exception itself first: firmware, communication, network, web service, no-card, then the base Sre exception, then SqlException. Only when none of those match does it look at InnerException, in the order firmware, network, no-card, communication, base Sre exception, then SqlException. Each match calls a private Parse method that sets Category from WPResources. All but the SQL one then go through ParseDetailsFromSreExceptionAndDerivatives, which takes the base type. ParseSreException switches on the ErrorCode of the base type.

The need is purely the rename of the exception library. Every type and cast here binds to the old namespace and old class names, so the parser breaks as soon as they change. I will switch the using directive to the new namespace. Then I will replace each old type name with its Sylelia counterpart in the `is` tests, the casts and the parameter types of the private Parse methods. The mapping is one to one.

I could instead add using aliases that map the old names onto the new types. That would keep this file almost untouched. But the rest of the codebase is moving to the new names: the Net6 copy of this parser, the DSRC651 view model and the programmer model all change their directives, types and throws in the same way. An alias here would leave one file speaking a vocabulary nobody else uses. I could also keep thin subclasses under the old names, but that would split the type hierarchy and make the `is` checks match on the wrong class. A straight rename is simpler.

I want to keep the scope tight. The private method names ParseSreException and ParseDetailsFromSreExceptionAndDerivatives stay as they are, and so do parameter names such as sreFex and sreEx. Renaming them is cosmetic and would make this change noisier. In the comment about check order, I update only the mention of the base class so it names the type the code actually tests. I keep the order of both chains exactly as it is. The base Sylelia exception would also match every derived type, so it has to stay after the derived checks in both chains, or every derived exception would go through ParseSreException's ErrorCode switch instead of getting its own category.

Other places need the same care. The DSRC651 view model compares e.Error.GetType().Name against string literals, not against types. Those strings must change to the new class names too, or the compiler will not catch the mismatch and the no-card and web service errors will quietly be wrapped as UnknownError. Any other string-based type check in the files I have not opened needs a search for the same reason. Serialized or logged type names may also appear in resources or configuration, and those still need a look.

A test should pin down that each derived exception type gets its own category when thrown directly. It should also check that the firmware, network, no-card and communication types, wrapped once as an InnerException, resolve to the same categories. A plain base exception should take the ErrorCode switch path, and a SqlException should still reach ParseSqlException. A case where each derived type is passed directly would catch any accidental reordering. Comparing the details against the current behaviour confirms that the byte cast of the error code and the table lookups are untouched.